Several settings lookups on the ST service still throw NotImplementedException, so any screen, report or payroll step that reaches them fails. Among them: public holidays, service charge point bands (all, or the one covering a salary), a ticket cost, a termination reason, back office T-code setups and allowance mappings, the audit log view, the check of whether an employee's month is already calculated, and a custom report view by its ID. These should return the property's real data (or nothing when no record matches) so payroll, setup screens and the audit log report work end to end.

Right now this part of the ST service is a long run of members that implement IST and only throw NotImplementedException. Among them are GetPublicHolidays, GetServiceChargePointRules, GetServiceChargePointRule, GetTicketCost, GetTerminationReason, GetBOTCodeSetups, GetBOAllowanceMappings, GetAuditLogView, EmployeeIsBlocked and GetCustomReportView. Anything that calls one of these crashes. The rest of the stubs in the file, such as GetTicketCosts, GetBOTCodeSetup and GetBOAllowanceMappingsView, are out of scope this time and stay as stubs.

The class is split across partial files, and the real work lives beside the other query code. There I can use Records(Of T)() with cluster and property filters and share helpers. That means the real bodies go into those partial files, and each stub here has to go. VB rejects two members with the same signature in one class, and it also rejects two members implementing the same IST member. So the stubs can't stay and be shadowed. Deleting them is the whole edit to this file.

Most of the new bodies are simple filters. GetServiceChargePointRules orders bands by StartBasicSalary. GetServiceChargePointRule picks the first band where StartBasicSalary is at most the given salary and EndBasicSalary is at least it. That makes both ends inclusive, and it returns Nothing when no band covers the salary. GetTicketCost matches on all five keys. GetBOAllowanceMappings orders by RuleNumber, and GetBOTCodeSetups filters by cluster and property. EmployeeIsBlocked reuses GetMonthlyPayrolls for the month and asks whether the employee has a row with Calculated = True. An uncalculated row therefore does not block. GetCustomReportView gets its own lookup by ReportID. I pull the view construction out of GetCustomReportViewByReportIndex into a shared helper so the two lookups can't drift apart, and the helper keeps the Nothing-when-missing behaviour. GetPublicHolidays and GetTerminationReason probably land in another partial file the same way. I still need to confirm they exist somewhere before I delete their stubs, or the class will no longer satisfy IST.

GetAuditLogView is the heavy one. It returns one line per changed field, and a log with no field details still gives one line. Lines come oldest first and carry names for the table, field, action, employee and login. The mode narrows the tables. EmployeeLog keeps the employee tables. PayrollLog keeps the tables that affect payroll. PostPayrollCalculation keeps only changes to payroll-affecting fields made after the month's last calculation, and returns none when there has been no calculation yet. Other modes use the tables passed in. Each remaining filter (dates, employees, action types, logins, field name, timestamp) applies only when it is given, and dates are written with the supplied formats.

Edge cases I want covered: a salary exactly on a band boundary, a salary in a gap between bands, a missing custom report ID, and an employee whose payroll row exists but is not calculated. For the audit log: a log with no details, and a pay month with no calculation in PostPayrollCalculation mode.

The new test for the post-calculation log should seed one change from before the calculation and one from after it. The later change should touch both payroll-affecting and non-affecting fields. The test should then check that only the later change's affecting fields come back, with dates in the requested format. After that, I rebuild to make sure every IST member still has exactly one implementation.